The register-editing window's code is harder to read than it should be. The flag that records a failed register write is called "success", so the final check reads backwards and needs a comment to explain it. One private method is named in camelCase while its sibling is PascalCase. Many register writes carry byte casts on literal values that do nothing. I want this cleaned up so the code reads correctly at a glance, without changing any behaviour: the same registers get the same values, and the status label shows the same result.

Today WriteHIDConfigRegister starts a local named writeSuccessful at false. It sets it to true whenever SetConfigRegister returns false, for the command byte, the argument byte, the 0xF0 end marker or the null second argument. At the end it shows "Write OK" only when the flag is still false. The logic is right, but the name says the opposite of what the variable holds. The doc comment has to warn the reader that "writeSuccessful ... flags a failure", which shows the name is the problem. Renaming it to writeFailed makes the condition `!writeFailed` read naturally. The comment then only needs to say that the flag is set when any SetConfigRegister call returns false. I would rather rename it than invert the semantics: a rename keeps every assignment and the final branch exactly as they are and cannot flip the outcome.

The reader method readHIDConfigRegister is the only camelCase method next to WriteHIDConfigRegister. I'll rename it to ReadHIDConfigRegister and update its one caller in the HID reader branch of the read handler. It's private, so nothing outside the class should depend on the name. A project-wide search is still worth a moment in case XAML or reflection refers to it, though that is unlikely.

The casts are the other noise. In the HID end-marker write, `(byte)15 << 4` looks as if it produces a byte, but the cast applies only to 15. The operand is then promoted to int, and the result is the constant 240, which converts implicitly because it fits in a byte. Writing `15 << 4` gives the same constant and drops the misleading cast. The same applies to the non-HID path. There, WriteConfigRegister receives literal addresses 128 and 129, the values 0, 16, 32, 48, 64, 80, and `(byte)15 << 4`, all constants that fit in a byte. The `(byte)` around commands[p].Argument can go too. The HID path already passes commands[p].Argument uncast to a byte parameter, so Argument is probably a byte already. I'll leave the `(byte)(128 + p * 2)` address casts alone. Those are non-constant int expressions and need the explicit narrowing.

The edge cases stay as they are. With an empty command list the non-HID path still writes zeros to 128 and 129 and expects two write acknowledgements. With exactly 16 commands neither path writes the end marker, because the `commands.Count != 16` guard is untouched. For any other count, the end marker lands at 128 + Count*2 with a zero argument after it. The command-to-nibble mapping (0→16 up to 4→80) keeps the same values.

This fits a wider naming tidy-up elsewhere in the project. Examples are a cryptic local variable in the tree-view selection handler, an XmlWriter variable in the config save, a `?:` that becomes `??`, and a redundant `: Object` base. None of those touch this window's register logic, so I don't need to coordinate them here beyond making sure the build stays clean.

A test should pin down that behaviour is unchanged. With a fake reader whose SetConfigRegister always succeeds, the status label must read "Write OK". If any single call returns false, whether for a command, an argument or the end marker, the label must take the failure branch. For both reader kinds, the sequence of addresses and byte values written should match what was written before for 0, some middle count, and 16 commands. In particular, the end marker must still be 240 followed by 0.